When someone types text that isn't a number into the "Cena" column, the price check throws an exception instead of rejecting the entry. A non-numeric price should be refused with its own clear error message. Negative prices should still be refused as before, so that bad input never crashes the grid.

Today OnValidateEditor returns early unless the column is "Cena" and the value is non-null. It then relies on Convert.ToDecimal(e.Value) to compare against zero. That conversion throws on any string it can't parse, so the error escapes the validation handler. The user never sees a rejection message. The only message the handler can produce is "Cena nie może być ujemna", which doesn't fit this case anyway.

I'll read the value as a string and parse it with decimal.TryParse. The early return then happens only when parsing succeeds and the result is at least zero. Otherwise e.Valid is set to false and the message depends on the parsed value. A negative number keeps the old text. A parse failure leaves cena at 0, so it gets "Cena nie jest liczbą".

Both Convert.ToString and TryParse use the current culture, so ordinary numeric values should probably round-trip. Values whose string form uses an exponent may deserve a look.

Tests should pin down three things: non-numeric text is rejected with the new message, negative values still get the old message, and zero or positive values pass.